When a player searches for a league opponent and the server replies that the opponent pool is empty, the game shows a "Synch error" popup asking them to reload the shipyard. It should not. An empty pool is a normal result of the search and should reach the opponent-search handling, which already has a branch for it. That way players get the proper empty-pool outcome instead of a forced relogin.

Right now, when a request finishes, CreatePostRequest logs the body and passes it to ParseErrors. Only a body that ParseErrors accepts goes to the callback; anything else goes to failCB when failCB is not null. ParseErrors treats EMPTY_POOL_CODE "2" as an unknown code, so it falls to the default case and shows the "Synch error" reload popup with Login. The comment there already notes that OpponentFound's empty-pool branch only runs if "2" gets past this method, which it never does. So the branch is dead, and the player is wrongly pushed to relogin.

I'd rather not add "2" as a case inside ParseErrors. That method is shared by every endpoint, and "2" probably means something else, or nothing, elsewhere. Instead I'll short-circuit in CreatePostRequest: if urlExtension is "FindLeagueOpponent" and the body equals EMPTY_POOL_CODE exactly, call the callback without running ParseErrors. That means no popup and no failCB. Other endpoints that return "2" still hit the relogin path, which stays as it is. The comment in ParseErrors needs updating to match. A test should check three things: a "FindLeagueOpponent" response of "2" reaches the callback and shows no warning popup; the same body on another endpoint still shows "Synch error"; and a body like "2 " with extra whitespace is not special-cased.